The phone test helper always starts from a fresh server with nothing on it, so tests cannot cover cases where another device or the cashier has already acted on the server before the phone runs. Tests need a way to set up that prior server state.

Today PhoneRun.Run builds the server via MivaLin.Server.Program.Build bound to port 0, starts it, creates a temp data directory and drives the phone with the given commands. Because the port is chosen at random and the URL only exists after StartAsync, a test has no way to reach the server first. So any scenario that depends on things done by another party beforehand can't be written.

I'll add an overload that takes a Func<string, Task> and await it with server.Urls.First() right after the server starts and before the phone's data directory and commands come into play. The existing params-only signature stays and forwards null, which keeps current callers compiling; the callback is skipped when null. I prefer a callback over exposing the server object because tests only need the address to talk HTTP like a real device would. A test should check that state created in the callback is visible to the phone's commands.